When a form is bigger than the desktop, the code that fits it to the screen resizes the wrong window. It changes the size of the form running the code, not the form passed in, so oversized forms stay too big. The passed form itself should be shrunk, never below its MinimumSize.

The fitting routine checks form.Width against intTotalWidth and form.Height against intDesktopWidth. It computes the target size as the limit minus 6, raised to form.MinimumSize when needed. Then it assigns the bare Size property. Inside a Form subclass that means this.Size, so the host form gets resized and the argument keeps its oversized dimensions. The existing comment even admits this, so it was known behaviour rather than intent. The fix is to assign form.Size in both branches and drop the sentence in the comment that describes the old target. The sibling copies of this routine in the other forms carry the same flaw and get the same one-word correction. That keeps them consistent instead of folding them into a shared helper here.

The height branch compares against intDesktopWidth. The name suggests width, but I'm leaving that comparison alone and only changing which form is resized. One edge case: when both axes overflow, the second assignment reads form.Width after the first one has already shrunk it. Now that the right form is resized, that gives the combined result. Before, it read the untouched original width.

A test should pass a form larger than the desktop from a different host form. It should then check that the passed form ends at the desktop size minus 6, or at its MinimumSize if that is larger, on each axis, and that the host form's Size is unchanged.